When a MIB identifier contains a single colon, such as `test:node`, the parser drops the character right after the colon. The node is then stored under a mangled name and cannot be found with its OID. Such names should parse intact and keep their OID, and a test should cover this.

The tokenizer treats ':' with a small state machine: state 1 means one colon was seen and state 2 means "::". Only a following '=' makes the "::=" token. Otherwise the held colons go back into the buffer and the state resets. The comment says that in that fallback the current character is skipped. So in `test:node`, the colon is restored but the 'n' is lost, and the node probably ends up named `test:ode`. The fix is to re-read that character after resetting the state, not to drop it. A `continue` in that branch does this and keeps the rest of the state machine as it is.

In the test I assert that `/MIB/NODES/NODE[@NAME='test:node']` resolves to 1.3.6.1.4.1.424242.5. That pins down both the full name and that its `::=` assignment still parses. The test MIB fixture needs a node defined that way, which I still need to check. The existing assertions for `dod`, `testRoot` and `testLevel` should keep passing, which guards against breaking ordinary "::=" handling.